In the club battle lobby, the tournament menu looks finished but most of it does nothing. The representatives, season champion, prematch ranking and my-match buttons don't respond, and the round's remaining time is never shown. A player can't see who leads the prematch, can't pick representatives, and can't enter their own tournament match. The representatives screen can only be reached by calling it from code, never by a tap. Players need these buttons to work, and the lobby's club tests should reach every one of these screens through taps, as a player would.

Today `ClubTournamentMenuVP` knows which round is in progress through `CurrMatchTier` and can work out a round's room with `Get_RoomNumber`. It also handles taps on the bracket cells. It never asks the server for anything when it opens. Nothing sets `ClubBattleMenuSwitch` to the representatives menu, and nothing calls `On_rq_clubmtr_register`. So the club job tests have to open the representatives through `ReferenceManager.ShowClubRepresent()`, and the file's header comment admits that gap.

I'll give the menu the missing behaviour. In `Show` it subscribes to the remain-time, register and prematch-rank-list events and asks for the remaining time. `Hide` unsubscribes from the same three. Tying them to Show and Hide, rather than subscribing once, keeps repeated visits from stacking handlers and keeps a hidden menu from reacting to replies.

The representatives and season champion buttons could open their screens directly. The menu already works through a switch, though: set `BackButtonManager.ClubBattleMenuSwitch` and hide the view. That keeps the move-out animation and back-button history in step. Probably the controller's `AfterMoveOut` picks the next screen from that switch, and that still needs checking for both values.

Prematch ranking opens its controller and requests the list, starting at 0 with 50 entries. The reply clears `ClubPreMatchData` before refilling it, so a second open doesn't duplicate rows. My-match stores `RoomMatchTier` from `CurrMatchTier` and registers for `Get_RoomNumber()`. Only a result of 0 sets the current room and `MatchType.ClubTournament`. Any other result shows a toast with the code, so a refused registration isn't silent.

The tests then drive all of this by taps. An `OpenTournament` helper goes through the club battle choice's tournament button, waiting for each menu to move in. A `TapButton` helper finds a child button by path. A `Request<T>` helper returns the last request of a type, so I can check fields and not just counts.

The representatives test now opens through the tournament's button. It also checks that the mini chat button opens the club chat. A new test covers the round of 32, with state 3 and qualifier 1. The remaining time must read `ParseTime(600)`. The ranking must list Ace then Rival, with the lap time formatted by `ParseTimeDotHundred`. Ace's replay must send `rq_clubtm_pre_clip_show` with serial 3003. My match must set the club tournament match type and register `battleStage` 2501.

The season champion test serves two hall-of-fame entries and checks that both cards appear and the title counts the season. It then pages forward and checks that the replay asks for round -2. The choice menu's info buttons should open the league info popup and the tournament reward popup, and the reward tabs should swap which content is active. While I'm here, I'll cover other club jobs the suite skipped:
- the leader's emblem change, with its price prompt and the saved emblem index;
- the ranking gacha's "none left today" label, and the prize popup after a draw;
- the league's club list and joined-member cards.

Every test ends by asserting that no Unity errors were logged.